The edit-account, delete-account and delete-lite-account pages are opened with the same authorization query as an ordinary request. Nothing in it says that the account being managed is the child's own account. These pages act on the signed-in child's account, so each of these three URLs should carry the "child" value in the authorization query.

Two smaller fixes belong with this. The comment in the parental-consent flow wrongly says a failed token refresh returns null. The file also imports two analytics namespaces that it never uses.

Today the edit-account, delete-lite-account and delete-account methods all build their URL the same way. Each calls BuildUrl on the page address from urlConfiguration and passes GenerateAuthorizationQuery(selectedRedirectUri, "query", false). Next it queues the account-deletion check and then opens the page through PerformBrowserAction. None of the three tells the page which account context it is serving. For pages that edit or delete the signed-in child's account, that context should be explicit rather than left to the page's default.

My fix is to pass "child" as a fourth argument to GenerateAuthorizationQuery in those three places only. I am not changing the helper's default, because the sign-in and other flows that call it with three arguments should keep producing the query they produce now. Before relying on this, I need to confirm that GenerateAuthorizationQuery accepts a fourth string parameter and what query key it writes. If it does not, the signature has to grow, with a default that leaves the existing three-argument calls unchanged. Everything else in these methods stays as it is: the redirect URI selection, the queued deletion check before the page opens, and the 200 check on the browser response.

In the parental-consent flow, the comment above the refresh call claims Refresh returns null when the token call fails. As I understand the session code now, a failed refresh hands back the token endpoint's own response, which has neither 200 nor 201. That response falls into the failure branch on its own merits. I will reword the comment to say that. I will keep the `?? new HttpResponse()` fallback, because it costs nothing and still protects the branch if Refresh can yield null by some other path. That path is probably worth checking in _session.Refresh. Separately, the usings for LEGO.IntegrationSDK.Base.Analytics and its VPC namespace are no longer referenced in this file, so I will drop them. The build will catch it if anything in the file still depends on them.

A test should open each of the three account pages and assert the built URL. It should contain the redirect URI and the query response mode as before, plus the child value under whatever key GenerateAuthorizationQuery uses. A second test should assert that the sign-in URL does not gain that value. For the consent flow, a test can make the refresh call answer with a non-success status and check that the failure branch runs.